Registering a library that is already registered for a product fails instead of succeeding quietly. Calling register again with the same source, type and product should return the same library guid. The library should stay registered exactly once, and unregistering should still remove it.

Right now, for each product, the loop always runs setProductTypeInfoCommand to add the link row. It throws ArgumentException unless exactly one row is affected. When the library is already linked to that product, this insert is the step that breaks re-registration. The loop also calls transaction.Commit() on every pass. With more than one product, later passes would then be working on a transaction that is already committed.

My fix is to run the link insert only when Exists(aguid, products[i]) is false. I reuse the existing check rather than catching and swallowing the failure, which could hide real errors. I also want to commit only when i equals products.Length - 1, so one transaction covers the whole set. I still need to check whether Exists sees rows inserted earlier in the same open transaction. If it does not, a product listed twice might still fail. The test should pin down four things: re-registering returns the same guid, Exists is true, EngineeringLibraries returns a single entry, and unregistering then makes Exists false.